The wrapper class in the Analysis.Design namespace forwards every call to Notifier, but each method first stores the returned status byte in a temporary local called result and then returns it. This adds two lines of ceremony to dozens of methods and buries the fact that each one is a plain pass-through. The same pattern appears in several sibling wrapper classes. I want these methods to read as direct forwards, with no change to signatures, parameter order, ref semantics, or which Notifier method each one calls. Callers must see identical behaviour and return values.

Right now every public method here is a thin adapter over Notifier. RunDesign, GetStatusCode, GetDesignStatus, the setters such as setEngineUnits, setNumberOfNodes, setPlate and setStiffener, the getters such as getEnvelopedNodeDisplacements and getDesignPlate, and the Compute* methods all do the same two things. They call one Notifier method, assign the byte it returns to a local named result, and immediately return that local. The local is never inspected, logged or adjusted, so it carries no meaning.

There is no bug here. This is a readability problem. When every method body is that two-line shape, a reader has to check each one to confirm nothing happens between the call and the return. In the long-argument methods like setStiffener or getDesignStiffShear, that is easy to miss. Returning the call's value directly makes each method a single expression, so any future method that does real work will stand out.

I am going to write each body as a single return of the Notifier call and keep everything else exactly as it is. I considered expression-bodied members, which would be even terser. But they change the shape of every declaration, and the sibling classes in App.Csa04Design, App.Sections and Analysis get the same single-return treatment, so keeping block bodies keeps the four files consistent. I am not renaming the oddly mapped methods either. GetStatusCode calls ClearModel, setNumberOfCases calls SetCombinationLevel, ComputeStressBlock calls GetPlateShearSteel, ComputeDeflection calls GetPlateFlexureSteel, ComputeCrackWidth calls GetCrackingRatios, and ComputeDevelopmentLength calls SetCrackingRatios. Those names are unclear, but external callers depend on them, and changing the mapping is a separate decision.

The main thing to watch is the ref parameters. GetDesignStatus, LoadResults, WriteResults and all the getDesign*/getSegment* methods pass arguments by ref. Those writes go through to the caller whether or not the result is stored in a local first. Evaluation order is identical: the call runs, its ref side effects land, and then the value is returned. Types also match, since each Notifier method already returns byte, so there is no implicit conversion to introduce. In every call I have to copy the argument list exactly, with no argument dropped or reordered. With nineteen or twenty-two arguments, a slip would still compile when the neighbouring types match, for example two floats swapped.

The sibling wrappers that forward to MessageLogger, LogHelper and MessageRelay get the same treatment so the pattern is gone everywhere. Some of those files have parameter names that differ from this one (value1, option1 and so on), and those names stay as they are. Other wrappers beyond those probably follow the same pattern too and are worth a look so the cleanup is complete.

No new test is strictly required, since behaviour is unchanged. The existing tests that exercise these wrappers are the right check. If there is a forwarding test, it should pin down that each wrapper returns exactly the byte the underlying Notifier call returns. It should also confirm that the ref outputs, for instance the flag in GetDesignStatus or the floats in getDesignPlate, come back populated as before. For the long setters, a test should check that each argument arrives at its matching Notifier parameter, so any transposition shows up.